PostSocContentTileSdo has an Equals(object) method, but it hides object.Equals rather than overriding it. Comparisons made through object, and lookups in collections or LINQ, ignore the tile's fields. Equality should work everywhere, with a hash code that agrees with it.

Right now Equals(object) is declared without override, so it hides the base method instead of replacing it. Callers with a PostSocContentTileSdo-typed reference get field comparison: tile type plus Header, Title, Text, Button and Notif by ordinal string equality. But object.Equals(a, b), List.Contains, Dictionary and HashSet keys, and LINQ Distinct all go through the virtual and fall back to reference equality. The compiler probably warns about the hiding already. Marking the method override fixes the dispatch. The class then also needs a GetHashCode override, or hashed collections break the equal-objects-equal-hashes contract.

For the hash I'll use a value tuple of the same six members the equality uses. That keeps the two consistent, and tuple hashing copes with null strings, so two tiles with null texts still match. A hand-rolled multiply-and-add hash would work too but is easier to get wrong. Tests should check that two tiles with equal fields, including nulls, compare equal through object.Equals and collapse to one entry in a HashSet. They should also check that changing any single field breaks equality.